Walking the pilot onto the spaceport hub's landing pad raises a launch request, but nothing acts on it, so the player stays stuck in the concourse. Stepping onto the pad should take the player into flight. The hub should be replaced by the flight session in the launch zone, starting from the launch kinematics, and the HUD should show that zone.

Today the hub concourse node raises LaunchAirspaceRequested with a flight zone id and launch kinematics. An existing test already checks that the launch velocity is (0, 0, -160). No handler turns that request into a scene change, so the flight session never appears. I'll subscribe in the hub's setup, next to SpawnPilotCharacter. The handler creates a UniverseZoneSessionNode, adds it under the tree root, makes it CurrentScene, calls LoadZone with the zone id and kinematics, then queues the hub for freeing. I prefer this to ChangeSceneToNode because the session can be given its zone and kinematics directly, in the same tree, before the hub goes away. Using QueueFree instead of an immediate free avoids tearing the hub down while its own signal is still being handled.

The test should hold A until CurrentScene is no longer the hub, capped at 300 frames. Then it releases A and runs one more frame. It should check that the current scene is the session and that the old root is no longer a valid instance. The hull should sit at X 0 and Y 80, with Z moved at most about one 60th of -160 past zero. The HUD should name "Warp Corridor Meridian 42", which is probably the hub's zone.